When a service call fails, the proxy often reports the wrong error. A faulted channel gets closed while the original exception is still leaving the call, and that close can throw and hide the real failure. The abort-failure log entry also records the original exception instead of the abort error. The channel factories made by the wrapped-channel helper are never released. I want the caller to receive the real exception, the faulted channel to be aborted before any cleanup, both the channel and its factory to be released after each call, and each log line to show the error it describes.

The execute path builds a fresh `ChannelFactory<IService>` from `CreateChannelFactory` and creates a channel from it. Both sit in nested `using` blocks, with the `OperationContextScope` inside them. Within that scope it adds the AccountName and Assembly headers and runs `BeginAsyncExecute` and then `EndAsyncExecute`. Because of the `using` blocks, the channel and the factory are disposed as the exception unwinds, before control reaches the `catch`. Disposing a WCF channel calls Close. On a faulted channel, Close throws, and that new exception replaces the one the caller should see. The `catch` then tries to abort the channel (the "co.Abort()" log message points to that), but by then the channel has already been disposed. After that, the `finally` closes the channel a second time in its empty `using (channel)` block.

The root cause is that disposal through `using` happens in the wrong order relative to the error handling. Disposal needs to move out of the `using` statements so the `catch` sees the channel while it is still faulted, and so the original exception survives. I'll declare `factory` next to `channel` and create both inside the `try` without `using`. The context-scope `using` stays, because it only governs which outgoing headers are attached. Cleanup then happens only in `finally`: an empty `using (channel)` followed by an empty `using (factory)`, inside the existing try that swallows close errors. That order closes the channel before the factory that owns it. On the error path the channel is already aborted, so closing it is harmless.

I could wrap each disposal in its own try/catch where it is created. That would still run the close before the `catch` aborts the channel, which is exactly the ordering that causes the problem. Keeping all releases in the one `finally` keeps the abort-then-close sequence in a single place. The return from inside the scope still works, because `finally` runs after the response is captured.

The `catch` that handles a failed abort formats `e`, the outer exception, instead of `ex`. That line should log `ex`, so the entry explains why the abort failed instead of repeating the call failure.

`CreateChannel` gets a factory from `GetChannelFactory(address)`, wraps the channel in `ChannelProxy`, and keeps no reference to the factory. That factory is probably never closed. I'll hook the channel's `Closed` event to call `factory.Abort()`, so the factory goes away whenever the channel is closed or aborted. WCF raises `Closed` on both paths. Abort is the right call there because a factory whose only channel is gone has nothing left to close gracefully. I still need to check that `GetChannelFactory` returns a new factory per call and not a shared cached one. If it were cached, aborting it would break other channels.

Edge cases: if `CreateChannelFactory` throws, `factory` and `channel` are null. Empty `using` blocks on null do nothing, so `finally` is fine. If `CreateChannel` throws, only the factory exists and it is still released. A test should make `EndAsyncExecute` fault the channel and assert that the caller receives the original exception type, not a faulted-object exception. It should also check that the channel ends up aborted and the factory closed. A success-path test should confirm that both objects are closed after the response is returned. For the wrapped helper, a test should close the returned channel and assert that its factory has moved to the Closed state.